The application's IoC setup no longer works with the current project layout and MediatR version. The code that used to live in several separate assemblies now sits in one main assembly, but the container still looks for types in the old assemblies. MediatR has also dropped the async handler interfaces and the two handler factories this setup relies on, so it no longer builds against it. Services and view models must resolve again, and requests and notifications must still reach their handlers through the mediator.

Right now the registry scans three assemblies by name with default conventions: "BravoMex.Infrastructure.IoC", "BravoMex.PV.Forms" and "BravoMex.PV". Those types have moved into "BravoMex.PV.Main", with view models and model helpers now under its namespaces, so those scans would find nothing. The handler scan closes IRequestHandler, INotificationHandler and their async variants. Mediator gets its handlers through a SingleInstanceFactory that calls ctx.GetInstance and a MultiInstanceFactory that calls ctx.GetAllInstances.

The smallest fix is to point each of the three scans at "BravoMex.PV.Main". I could fold them into one scan, but keeping three blocks leaves the structure intact and makes later splits easy. Scanning one assembly several times with default conventions should do no harm, though the registry is worth a check for duplicate defaults. For MediatR, I drop the async interfaces from the scan, because the current IRequestHandler and INotificationHandler cover async work. Any handlers still implementing the old interfaces probably need converting, and the rest of the project needs a look for them. The two factories become a single ServiceFactory bound to ctx.GetInstance. Multiple handlers are now requested as IEnumerable of the handler type, so this relies on StructureMap returning every registered instance for an IEnumerable request. That is the main thing to verify. The explicit registrations for ProjectLoadNotificationHandler and WarningNotificationHandler stay as they are.

A test should build the container, resolve IMediator, send one request with a response and one without, and publish a notification. It should then assert that each handler ran, and that both notification handlers ran when more than one handles the same notification. It should also resolve a few conventionally named services from the main assembly.